The stage tests check line-number tracking in a separate test that runs scene 1. That test repeats the whole setup of wiring a recording tracker into the StageManager and walks through taps that the cut-scene test mostly already covers. I want the tracked line numbers checked inside the existing cut-scene test (scene 2), and the separate test dropped. The cut-scene test must still see the real tracking events it asserts on, so recording line numbers cannot replace the real tracker. This keeps one test as the single account of how a scene's lines are numbered and reported.

Today `FirstTapCompletesTheLineAndTheSecondAdvances` builds a `DiContainer` and binds `IGameTracker` to a `Recorder` and `TextManager` to `TextManager.Instance`. It injects them into the scene's `StageManager`, runs scene 1, and taps through it. At the end it asserts `Concierge Ana` and the recorded lines 1, 1, 2, 2, 3, 3. Separately, `J01_CutScene` runs scene 2 with whatever tracker the stage already has. It asserts that `Sent()[2]` contains `track event [37087,0,` and ends with the `TapOnDialogueAdvance` payload.

I want a single cut-scene test that checks both the recorded line numbers and the outgoing track events. The catch is `Recorder.TrackNarrative`. It only appends `lineNo` to `Lines`. If I inject it into the stage in `J01_CutScene`, the real tracker probably no longer runs, and the `Sent()` assertions would have nothing to find. So the recorder should record and then forward the same call to a fresh `GameTracker`. That keeps the real event path in play. Swapping the order, or asserting only on `Lines`, would lose the check on what actually gets sent. I'll add a short doc comment on `Recorder` saying it is the game's tracker plus the line numbers it was given.

In `J01_CutScene` I'll do the same container setup right after `Stage()` and before `RunScene(2)`. The line assertion goes after the final tap, before the completion checks. The expected sequence for scene 2 at that point is 1, 2, 2, 3, 3. I'll keep the comment that lines are numbered across the scene, so the concierge's first line is its third. One thing I can't be sure of: whether a fresh `GameTracker` per call behaves exactly like the one normally bound. That still needs a look, along with whether the index 2 in `Sent()` stays the same once the tracker is injected.

Once the cut-scene test carries the line-number check, the old scene-1 test goes away. Its checks that the first tap completes the typed line and the second advances are not moved over. The test should pin down three things: the exact recorded line sequence, that it holds after the concierge's line, and that the sent track events are unchanged.